When closing the report reader with unsaved reports, the save-confirmation window appears but the close decision doesn't wait for the user's answer. The main form's close should depend on which choice the user actually makes: save, don't save, or cancel.

Right now the closing handler stores calc1 + calc2 in My.Settings.ZENRETIX_RR_Nombre_de_modification and then calls Show on ZENRETIX_ReportReader_confirmation. Show returns at once, so autorisation_fermeture is read before the user clicks anything. The confirmation form resets it to 0 in its Load handler, so the check probably always sees 0 and sets e.Cancel = True. The user then has to answer a dialog whose result the close path has already stopped looking at.

Switching to ShowDialog blocks until the confirmation form closes, so the value read is the one its buttons set: 1 for save or don't save, 0 for cancel. The title-bar X on the dialog never touches the field, so it keeps the 0 from Load and cancels, which seems right. I also reword the comment to match. A test should confirm each of the three buttons leads to the matching close or cancel on the main form.